Some local variable names in the plugin config loading code mislead readers. The validator instance is named with odd casing, and the loop over the settings collection calls each `Setting` a "task". I want these locals to say what they hold, so the code reads correctly, and I want behavior to stay exactly the same.

Right now the config loader creates an `XMLFileValidator` into a local named `xMLFileValidator` and calls `GetTrustStatus(ConfigFileName)` on it. The casing reads like a typo and doesn't match how other locals are named. Further down, the code walks `_settings` and copies each entry's `Key` and `Value` into `PluginSettings`, but the loop variable is named `task` even though its type is `Setting`. That suggests the code was lifted from something that iterated tasks, and it could confuse the next person who reads it. The same cleanup is going on in related files, where names like `bRet_`, `s`, `m` and `one_value` are being replaced with descriptive ones.

My fix is a pure rename: `xmlFileValidator` for the validator and `setting` for the loop variable. I'm not restructuring anything. The trust-status check against `TRUST_E_SUCCESS` and the dictionary population stay as they are. Both names are method-local, so no other code refers to them and I expect nothing else to need updating. Existing tests should pass unchanged. A useful check is that `PluginSettings` still ends up with the same key/value pairs from a sample config.